Several scenes that are assembled in code are missing root components the game needs, or hold ones in the wrong place. The boot cursor is not set up as a UI element on the canvas. Story select has no investigation manager. The character test scene cannot seat a passenger or a driver because it has no car, camera or map settings. The Stories episode and its intro split their logic the wrong way. The room lists the notebook as a root of its own. Each scene should start with the roots its behaviours expect, so the builders and scene tests can rely on stable root positions.

Today `Register` takes a scene name, a builder delegate and a list of component types. Judging by how the builders index `roots`, each type becomes one root object in that order. Boot's delegate only sets `_first_scene` on the `BootBehaviour` in the last root. The other scenes pass named builders such as `Room`, `Ending` and `CharacterIntegration`, which reach into `roots[i]` by position. That means the type lists and the builders have to agree exactly. Adding or dropping a type shifts every later index.

The cursor is a UI element that sits on the canvas, but its root is a plain GameObject with no `RectTransform`. In the boot list `CursorBehaviour` is the eighth type, so index 7. I'll turn the boot lambda into a block that still sets `_first_scene` and also adds a `RectTransform` to `objects[7]`. A hard-coded index is fragile. A lookup by component type would be sturdier, but every other builder already works by position, so I'll stay consistent and leave a comment saying why the cursor needs it.

Story select gets an `InvestigationManager` root ahead of `StorySelect`, probably because the selector reads investigation data from it. In the room, `NotebookLogic` is no longer its own root. The room builder is being reworked to set up the notebook's pages itself, and with that type gone it now expects the board at `roots[4]`, the desk at `roots[5]` and `RoomFlow` at `roots[9]`. That matches the list once `NotebookLogic` is dropped, and I need to check those indices against the final order.

The character integration scene gains `MapSettings`, `CameraHolder`, `CarManager` and `CarPassenger` in front of the dialog display and the two testers. The builder's indices depend on this: `CharacterTester` at 5 and `DriverTester` at 6. Seating a passenger clearly goes through `CarPassenger.instance`, and the car and camera roots are presumably what it relies on. I'll split the long line for readability.

For Stories, the intro scene keeps only `DisclaimerLogic`. `IntroductionLogic` moves into the episode, alongside a movie player for the introduction, the character choice display, `StoriesDialogDisplay`, the choice controller and the two sound components, `MusicPlayer` and `SoundParameterManager`. `OutroLogic` is no longer a root of the episode in this list. I still need to look at whether anything reaches for it before the episode runs. Both Stories builders also need checking against the new root order.

Tests should pin down behaviour rather than the lists themselves. The character test scene should boot, the Play button should be selected first, and validating it should seat the first passenger. After that, moving down to an animation button and validating should enqueue a clip on that character's animation logic. For the other scenes, it's worth checking that boot yields a cursor with a `RectTransform` and that the room and ending builders find the expected components at their indices without null references. Those checks are what catch an index that is off by one.